The backpack test stops at selling. It never checks the backpack's "where to get it" and "use it" jump buttons. A player should be able to pick a tactic item and go straight to the shop. They should also be able to pick a special clip and land on the weapon screen with the right weapon type selected, and the shop should close. These navigation paths are untested, so a regression in them would go unnoticed.

The backpack test currently boots, adds items 401 and 701, builds the item prefab UI, and checks level-source text. It then clicks item 401 and sells the stack. It never drives ItemUiControl's buyGoto or useGoto, so whatever those buttons open goes unchecked. Those jumps probably instantiate canvases such as the shop and weapon screens. They likely need the main menu scene to exist first, so I build it with MenuScene.BuildMain and step the engine twice before adding items. I also add one of special clip 502, which gives the test a usable item for the second jump.

After selecting 401, I call buyGoto and assert that "ShopCanvas(Clone)" exists. The existing sell checks stay right after it. At the end, I select the 502 clip through m_dicSpecialClip, call useGoto, and assert three things: "weaponCanvas(Clone)" appears, the shop canvas has been closed, and WeaponDataManager.instance.m_currentWeaponType equals 1. That last value pins down that the clip maps to the right weapon tab, not just that some canvas opened. The shop check matters because a stacked shop canvas left behind would be a real bug. The weapon tests' new diamond quick-upgrade and attribute checks change alongside this but are independent. AssertRanClean still closes the test, so any logged error from the jumps fails it.